When a site, region or user record contains characters such as an ampersand, angle brackets or quotes, saving it breaks or corrupts the stored record. This happens when copying a ReSite row, saving a site name, or saving a login name or phone number. Any free-text value a user or data source supplies should be saved and read back exactly as entered, whatever characters it contains. Otherwise ordinary names and region labels can silently damage the data.

Right now the checkbox handler builds an XML fragment by plain string concatenation. The tableid comes from the checkbox Name, and relhou_name, relhou_module, relhou_city, relhou_quyu, relhou_quyustr, relhou_shangq and relhou_shangqstr are appended straight from the DataRowView. The address fields such as relhou_logadd go through Utils.Encrypt first. Nothing escapes the raw text. A name like "A & B" or a region string containing "<" produces markup that is not well-formed, or whose content means something other than the value. The fragment is probably parsed again by InXml, and that parse then fails or loses data.

I'll wrap each free-text value in Utils.FilterXml at the point it is concatenated. I still need to check that it escapes the XML-significant characters, presumably &, <, > and quotes. The other option is to rewrite the builders with XmlWriter or XElement. That is cleaner, but Sqlser.AddXml, ModiXml and InXml all take these string fragments, and the same pattern is repeated across several forms. A per-value filter fixes the problem without changing that contract.

I'm leaving module alone, along with tableid, myid, artid and limit. They look like identifiers or codes rather than user text, though module probably deserves a second look. Encrypted values also stay as they are, because Encrypt output is probably already plain text. The same fix goes into the sofang copy path, the SoSite edit (domname), the CheckInfo save (username, tel), and the ReSite edit, where domname and the unencrypted columns with index below 7 are filtered. A test should store a record whose name and region fields contain &, <, > and quotes, read it back through the normal path, and confirm the values match the input exactly. It should also check that module and the encrypted fields come back unchanged.